The firmware update progress dialog is built with a C# collection expression for its empty button list. That syntax probably isn't accepted by the compiler or language version the project targets, so the code fails to build. The progress dialog should still open with no buttons and work as it does now.

When an IXDEFEN firmware update starts, the code builds an AlertDialog whose title names the first pending update's version and whose description names the drive's volume name. It passes `[]` as the button collection because the dialog has no buttons and is closed by the FirmwareUpdateFinished handler. The `[]` literal needs C# 12 collection expressions. With an older language version it won't compile, and if the constructor has overloads it can also be ambiguous. I'll replace it with `Array.Empty<Tuple<string, bool, Action>>()`. This names the element type explicitly and avoids allocating a new array. A `new Tuple<...>[0]` would work too, but it allocates each time. I still need to check the constructor's exact parameter type. An empty array fits an array, IEnumerable or IReadOnlyList parameter.

In the same spirit, another AlertDialog.Show call now passes MessageBoxButton.OK explicitly instead of relying on overload resolution. I should probably search the project for any other collection expressions too. The test I care about is that the project builds. The progress dialog should still show with no buttons, and it should close when the update finishes.